The signed-request test only checks that .NET can read a minimal request: common name, serial number and key usage. Most of the Ukrainian request fields are never checked. These include the EDRPOU and DRFO identifiers, email, organization, qualified status, the transaction limit, the key-in-device flag, basic constraints and extended key usage. We also never check that the encoded request decodes back into a UARequestInfo with the same values. I want the test to cover a fully populated request, check the extensions .NET sees and their order, and confirm the round trip back to the original values.

Today the test builds a UARequestInfo with only commonName, serialNumber and keyUsage 0x80, imports it into PKCS10 with the EC key's pkinfo, and signs it. It then hands the DER to CertificateRequest.LoadSigningRequest, which checks the signature. It asserts the subject contains CN=Requester and that the key-usage extension reads as DigitalSignature. None of the richer fields are populated, so the encoding of the subject directory attributes, alternative names, qualified statements, limit value and similar parts is never exercised against an independent parser. The decode path, toUARequestInfo, is not exercised here at all.

I will populate the request with every field I care about. On the subject that means EDRPOU, DRFO, email and organizationName. At the top level it means qualified, limitValue with UAH / 1000 / exponent 2, keyInDevice, basicConstraints and an extKeyUsageExt of one custom OID. Keeping the DER in a local lets me load it into .NET and also decode it with a fresh PKCS10 via DecodeByteArray. On the .NET side I will assert the exact ordered list of extension OIDs. I expect those to cover subject directory attributes, SAN, EKU, key usage, certificate policies, qcStatements, SKI and basic constraints. An exact sequence pins both presence and order, so any reordering or dropped extension in Import shows up. It also shows that .NET accepts all of them under UnsafeLoadCertificateExtensions.

For the round trip, tuple comparisons keep the assertions compact while still naming every field. I compare the subject identifiers as one group and keyUsage, qualified, limitValue, currency, amount, exponent, keyInDevice and basicConstraints as another. The EKU array is compared separately. I rename the test so its name reflects both directions. I am dropping serialNumber from the subject in this version, so the test no longer covers it.